When the garage's FATTO button opens the free-race choice, the first track's name should be spoken before the menu announces its selected button. Right now the order is wrong, so an audio-only player may not clearly hear which track is on offer when the screen opens.

In the selectors scene builder, the FreeRace screen is made with the Menu helper, passing false, which probably means it starts inactive. The FreeRaceSelector is then added after the helper has already attached the AccessibleMenu. Unity runs component callbacks in the order the components were added. So when the screen is activated, the menu probably selects and voices its first button before the selector sets and announces the first track. I want the selector to run first. I will build the FreeRace node myself, keep it inactive, add FreeRaceSelector, and only then add AccessibleMenu. The garage's VehicleSelector still gets the same selector reference through "freeRaceSelector". Reordering components is simpler than adding delays or coupling the two scripts.

The local `free` is now the AccessibleMenu itself rather than what Menu returned. I still need to check that the later Button calls on `free` accept that type. A test should open the moto garage, choose FATTO, and assert that "canyontrack" is said and the preview shows CanyonTrack. It should also cover wrapping with PRECEDENTE and SUCCESSIVO, and check that INDIETRO returns to the Garage.